The child forms that implement iTTPhoenixChild do not agree on the StatusChange signature. frmParticipantEditor raises a status text plus an optional marquee flag, while the other forms use different shapes. The host needs one consistent status notification from every child: a state value and a text.

Right now frmParticipantEditor declares StatusChange as taking a status string and an optional MarqueeState Boolean, and it marks UpdateUI as implementing iTTPhoenixChild.UpdateUI. The other child forms are being aligned on the same contract. For StatusChange that means a parameter of type iTTPhoenixChild.eTTStateType followed by a text string. ShowAltForm and ShowSubForm each take just a Form. UpdateUI probably no longer belongs to the interface, because frmReportsViewer also drops its Implements clause on UpdateUI. So this form has to follow: StatusChange takes (state, text), and UpdateUI stays a plain public method that still calls ShowUIDisplay.

I match the parameter order of the other forms, state first and then text. I do this rather than keep an optional flag, because an event that implements an interface member has to match its delegate signature. Any RaiseEvent StatusChange calls in this form, and any handlers that subscribe, still need checking so they pass an eTTStateType value where the status string used to go. Callers that invoke UpdateUI through the interface need a look too. A build that compiles every iTTPhoenixChild implementer against the new interface is the main check.